The number prompt opens with an empty text box, even when a default value is passed in. The user cannot see the starting value and has to type it again before pressing OK. The box should show the default value, formatted in the current culture, so OK accepts it as it stands.

At present the PromptBoxDouble constructor sets UserInput to defaultValue, but UserInputStr keeps its initializer of string.Empty. The text box therefore starts empty, as the doc comment on UserInputStr states. UserInput holds the default until a parse succeeds, so Cancel already returns the default unchanged. The gap is what the user sees and what OK does with an untouched box. Pressing OK on an empty box probably fails to parse, which leaves the user no way to accept the default as offered.

The fix is to set UserInputStr to defaultValue.ToString() in the constructor. A plain ToString uses the current culture, which is probably the culture the OK handler parses with. Using invariant formatting would break round-tripping on comma-decimal cultures. I'll update the doc comment to match. Tests should cover three cases: the box starts showing the default, OK with the text untouched returns the same value under a culture such as de-DE, and Cancel still returns the default.